Opening the Project panel again while it is already open throws away the live project control and builds a new one, so the open window loses its state. Re-opening should reuse the existing control while its window is alive. Closing a window that has no tracked entry should not crash.

On the "Project" command, the handler always assigns a new CPProjectControl to TGApplication's ProjectControl and then calls ShowDockingWindow with it. If the project window is already open, the control it hosts is replaced and its state is lost. I only want a new control when the panel has no live window, so I'll check IsWindowDestroyed(PROJECT_WINDOW_ID) first and keep the current ProjectControl otherwise. How ShowDockingWindow treats an existing window id still needs a look. So does whether IsWindowDestroyed returns true for an id that has never been created, since the first open depends on it.

In the host-window close handler, the FirstOrDefault lookup in _winFormMap can return null when the sender isn't tracked, probably because a replaced host already closed. The next dereference then throws. I'll return early on null. Tests should cover reopening Project twice without a close, which should keep the same control instance. They should also cover reopening after a close, which should build a new one, and a close event from an untracked window, which should not throw.